The settings history for field defaults cannot show a field's current value: it returns nothing even though the field exists, so the history view cannot compare against or restore to it. Reading the current value should also happen while no other owner writes the underlying files, so the revision hashes it reports stay consistent.

When the target kind is SettingsHistoryKind.FieldDefaults, the current-value lookup searches document.Areas by target.AreaId. For this kind the field is identified by target.FieldId, so the search probably finds no area and the method returns null. I will match on target.FieldId. I want a test that records a field-defaults history entry for an existing area and checks that the current value comes back non-null, with the expected value and hash. A second check should confirm that an unknown field id still yields null.

GetSettingsHistoryCurrentAsync hashes file revisions, and it does not take asset ownership itself. I am adding a private wrapper that calls it directly when _store.HasAssetOwnership is already true. Otherwise it runs the call inside WithAssetOwnershipAsync. I check first, rather than always wrapping, so that callers already inside an owned section do not try to take ownership a second time. The history callers that read the current value still need a look, so they can switch to the wrapper. Tests should call the read both with and without ownership held, and confirm it completes and returns the same result either way. The Publications import is there for the types these paths use.